The medical-amounts wrapper can only be built around an existing native value, and it exposes none of its amounts. So callers cannot create one or read and set the healthcare, prescription, vision, clinic and dental figures. I want callers to be able to construct it directly and get or set each of these amounts. I also want a way to set all five at once.

Right now MedicalAmounts has only the internal constructor that wraps a native pointer, and it has no members for its fields. A caller who needs to send medical amounts with a request cannot build or fill one. Several other wrappers in the same family, such as Payment, LoginCredentials, CardAcquisitionRequest and MerchantAccount, are getting the same treatment. I'll follow the pattern they use: a parameterless constructor that chains to base(), and properties that go through Module1.GetValue and Module1.SetValue on Target, keyed by field name. I'm not inventing a separate storage scheme. That keeps one uniform path for values, and it is probably what the native side expects.

The five amounts are decimal properties named AmountHealthCare, AmountPrescription, AmountVision, AmountClinic and AmountDental. SetWithMedicalAmounts assigns all five in one call. Its parameter order is healthcare, prescription, vision, clinic, dental. Any test has to pin that order down, because a swapped argument would still compile. What GetValue<decimal> returns for a field that was never set depends on Module1 and still needs a look. Tests should round-trip each property on a freshly constructed instance, and check that the bulk setter puts each value on the matching property.